When a part is built without its embedded images, asking for one of its bitmap resources makes construction throw, so the whole component fails to load. A missing image should give a blank placeholder bitmap instead, so the part still works and only its icon is empty.

Right now BitmapResource passes the result of GetManifestResourceStream straight to the Bitmap constructor. When no resource matches the name, that call returns null and the constructor throws. The doc comment says so outright: a name with no matching resource makes construction throw. Builds that leave out a part's images therefore break any caller that only wants an icon. I'll check for a null stream and return a new 24x24 bitmap when it is missing, otherwise construct from the stream as before. The stream is still left undisposed, because the Bitmap needs it open, and the caller still owns the returned Bitmap in both cases.

I'm choosing a blank bitmap over returning null so callers need no null checks and their existing dispose calls still work. The 24x24 size is a guess at the icon size. It is probably worth confirming against what callers expect. The doc comment has to describe the new behavior. A test should pin down that an unknown name yields a 24x24 bitmap without throwing, and that a present resource still loads its real image.